Several methods in the ProxyWdl proxy layer assign a computed value to a local variable and then return that variable on the next line. This adds noise across the proxy classes. The methods should return the value directly, and their behaviour should stay exactly the same.

In this file, two methods store a result in a local variable only to return it on the next line. The deserialization helper casts the output of BinaryFormatter.Deserialize to BRIDATOGedFiltre and keeps it in filtre. GetBrancheParent keeps the result of arbreWindev.trouveBranche(sid) in parentrow. Neither local is read again. It is a small readability issue, and the same pattern runs through the other proxy classes: the delegate getter, the PDF page count, the security rules, the email template and the enterprise methods. I'm cleaning them all up together so the codebase stays consistent.

I'm returning the expression directly rather than leaving the locals in place. Nothing reads them. Inlining keeps the cast, the evaluation order and any exception exactly as they are, and where the returns sit inside try blocks the catch handling stays the same. No call sites need to change. Existing tests that cover these return values should keep passing unchanged; I don't need new ones.